In the colorant set editor, the method that copies form values back onto the colorant set row reads the minimum thickness, maximum thickness, thickness step and default viscosity text into locals named str2, str3, str4 and str5. From those names nobody can tell which spin edit a value came from. That makes the save path hard to review and easy to get wrong when someone edits it. I want each of these locals to have a name that says what it holds. Nothing the form does should change: no change to parsing, unit conversion, null handling or what gets saved.

Right now the save logic reads spinEditMinimumThickness, spinEditMaximumThickness and spinEditThicknessStep into str2, str3 and str4. For each one, if the text is not null or empty, it converts it with Convert.ToDouble, turns it into millimetres with ThicknessUnit.ThicknessToMillimeter using the row's DefaultThicknessUnit, and stores the result as MinThickness, MaxThickness or ThicknessStep. If the text is empty, it calls the matching Set...Null method instead. The viscosity block reads spinEditDefaultViscosity into str5, runs double.TryParse on it, and stores result in DefaultViscosity. The numbered names tell the reader nothing, so anyone checking the code has to look back at the assignment to see which control a value came from.

My fix is to rename the locals to minimumThicknessText, maximumThicknessText, thicknessStepText and defaultViscosityText, and to update every place each one is used. The "Text" suffix shows these are raw control strings and not parsed numbers, which matters because each is parsed only a few lines later. I could also pull the three thickness blocks into one helper, since the code plainly repeats that pattern. I'm leaving that for now. A helper would need the setter and null-setter passed in, and that is more than a naming cleanup should change. Renaming alone keeps the review small.

Behaviour has to stay exactly the same, and a rename guarantees that as long as every use is updated. Convert.ToDouble still throws on text it can't parse. An empty string still leads to the Set...Null call. The existing comment still holds: when TryParse fails, 0 is stored and only empty text gives null. I'll leave both that comment and the nearby note about selectedViscosityUnit as they are. Earlier in the method there is probably another numbered local, a str or str1 near the SetDefaultThicknessNull call, that deserves the same treatment. I should check it, though I'm not changing it here. These are locals, so nothing outside the method can see the names, and no other file needs to change.

Existing tests of the save path, if there are any, should pass without edits. The cases worth pinning down are: a filled spin edit stores the converted millimetre value, an empty one leaves the field null, and unparseable viscosity text stores 0. Any of those would catch a rename that mixed up two variables.